When the server refuses the enrollment token with a 403, the installer reports "Jeton d'enrôlement refusé." as a literal inline string. Other code needs to recognise this exact outcome and tell it apart from an unreachable server, without copying the message text and risking drift.

Right now the catch for web failures checks whether the response status is HttpStatusCode.Forbidden. If it is, it throws ErreurInstallation with the literal "Jeton d'enrôlement refusé.". Every other web failure, HTTP errors included, becomes "Serveur injoignable : " followed by the exception message. The only way another caller could spot a refused token is by matching that literal. Duplicating the text elsewhere invites drift, because a later wording change would quietly break the match. So I am moving the message into an internal const string, JetonRefuse, next to the other constants, and the throw will use it.

I am keeping the ErreurInstallation type rather than adding a new exception subclass. The smaller change is enough for callers that compare on the message. The callers in the other files that want to react to a refused token still need updating to compare against JetonRefuse. A test should pin down two things. A 403 response must produce an ErreurInstallation whose message equals JetonRefuse. Any other web error must still produce the "Serveur injoignable" message.